Several test helpers repeat the same boilerplate: swap Console.Out for a StringWriter, run a command, then restore stdout in a finally block. One test class even keeps its own private copy of it. Capturing what a command prints should live in one shared place, so each test reads simply and stays consistent.

The yss test helper, like the gc helper, builds a StringWriter, points Console.Out at it, and runs YssCommand.Run inside an Assert.Equal(0, …). A finally block puts the real stdout back. Only then does it trim and split the captured text and drop the first line. Another test class has a private Output(Action) that does the same capture. I want one public Output(Action) on TestProjects that returns the captured string, and every helper should call it. The restore must stay in a finally, so that a failing Assert inside the action cannot leave later tests writing into a dead writer.

A plain helper taking an Action fits every caller. Some are a single lambda wrapping an Assert, others are blocks of several Run calls. The yss helper's result must not change: it still trims, splits on Environment.NewLine, skips one line, and returns the output path. The gc helper and the tests that used the private Output move over as well, and the private copy goes away.